The shared statics on `define` that hold the set panel's restart and next-level buttons are named `Gobj` and `Gobj1`. Nothing in those names says which button is which. Callers across the UI, gameplay scripts and tests keep having to look up the doc comment, and it is easy to drive the wrong button's Animator or check the wrong button's sprite. The fields should have names that say which button each one holds, and behaviour should stay exactly as it is now.

Right now `NewSetWay` stores `Restart.gameObject` in `define.Gobj` and `TheNextLevel.gameObject` in `define.Gobj1`, then plays "State" on both Animators. Its skip handler opens `promptDialogBox` only when `Gobj1`'s Image sprite equals `_gameManager.spS[1]`. Its restart handler flips `Gobj`'s "bool1"/"bool2". Many other classes reach these statics as well: `promptDialogBox`, `Destination`, `MainUIManager`, `lightning`, `HandWay`, `HandMove`, `PointerDownWay`, and the level-controls test. Some go through `define.`, some through the inherited name, and some through `GameManager.`, which probably inherits from `define`. The only thing that tells the two fields apart is the XML comment on `define`, and a bare suffix digit is a poor way to mark "next level".

I'll rename the fields to `restartObj` and `nextLevelObj`. A wrapper property or a small holder class would add indirection without making anything clearer. Since these are public statics, every reference has to change at the same time, or the build breaks. That includes uses through a subclass or `GameManager`, the `define` doc comment, and the comments that mention the fields by name in `HandMove` and `PointerDownWay`. I still need to search the rest of the project for leftover uses. Scene assets don't bind statics, so serialization should be unaffected. `GobjBool` is a separate flag, so I'm leaving it as it is. Behaviour must not change. The existing test, which checks that `restartObj`'s "bool1" is still false after about 5.5 s and switches shortly after, should keep passing unchanged apart from the name.